In cutscenes, the "cave_ice_hot" background does not show the plain ice cave under the fading hot overlay. Also, when a second speaker entry such as a narrator follows a real speaker, the first speaker loses her character parts (e.g. her smiling face). Both scenes should render correctly.

When BG is "cave_ice_hot", the loading step queues two bundles, "cutscene/bg/cave_ice" and "cutscene/bg/cave_ice_hot". BundleMapperAdd registers both under the same third argument, the raw BG string. Render, and RenderHotAnimate on the CG layer, look them up as "cave_ice" and "hot_animate". Because of the mismatch, neither layer finds its sprite. I could change Render to use the BG string, but then both bundles would share one key and collide. So I register them under the names Render already uses. The first test should check that BG holds the cave_ice sprite and CG holds the cave_ice_hot sprite.

In the speaker loop, the else branch always sets speakerName = charName. A later entry, such as {"name":"null","position":"center"}, then probably overwrites the name already set for the actual speaker, so her emotion parts are never drawn. I guard that branch with !isSpeaker so a later entry cannot replace the speaker. I still need to check how isSpeaker is set earlier in the loop to be sure it covers this case. The second test puts arin on the right with "smile", adds a narrator after her, and asserts right/Part2 shows arin-face_smile.